The text-to-speech business code has accumulated dead and noisy code that makes it harder to read and keeps an unneeded dependency on the `dub.tool` namespace. The iFlytek web synthesis paths build a `SynthParamter` object that is never used. Speed values go through needless double conversions and casts. There are stray semicolons and redundant casts. A related file uses a non-short-circuit `&` in a speed range check. I want this cleaned up so each path plainly shows what it does and drops unused dependencies. Synthesis behaviour, speed values and written audio files must stay exactly the same.

In `KDXF_WebTTSWS` and `KDXF_T2S_Web`, the code fills a `SynthParamter` with content, pitch, speed, voice and volume, then ignores it. It calls `KDXFT2S_Web.WebTTSWS` or `KDXFT2S_Web.T2S` with the original `paramter` and `part`. That object is pure dead weight. As far as I can tell it is the only reason this file imports `dub.tool`. Before I drop that `using`, I still need to check that nothing else in the file resolves through it, and the build will confirm that. I won't replace the object with anything, because the called methods already take the parameter object directly.

The speed calculations in `Speech_T2S_MyServer` and `Speech_T2S_Local` take `paramter.Speed` through `Convert.ToDouble`, cast it to float, then divide by 100. The `Speed > 40` comparison in the other file suggests `Speed` is numeric, probably an integer. Dividing it by `100f` gives the same float directly: an int divided by a float literal is float division, not integer division, so values like 50 still map to 0.5 rather than 0. This depends on `Speed` not being a double. If it were, the assignment to a float local would no longer compile, so the compiler catches that case.

The rest is cosmetic. There is a doubled semicolon after the Tencent synthesis call, and `(int)bytes.Length` in `fs.Write` is redundant because `Length` is already an int for a byte array. In the other file, I'm changing `&` to `&&` in the speed range check. For two side-effect-free comparisons the result is the same, so only the intent gets clearer. The `Cast<string>()` on `stringDict.Keys` is redundant only if the dictionary's keys are already typed as strings. The compiler enforces that: with an untyped collection the `Select` wouldn't compile.

For checks, the project must build with the `using` gone. For sample speeds such as 0, 50 and 100, each path must produce the same float as before. Both web synthesis paths should still set `part.FileName` to the generated path. The Tencent path should write the same byte count to the wav file.